The On.SkippableSequence hook class, and the matching ones for other types, expose a constructor hook event typed hook_ctor, but no hook_ctor or orig_ctor delegate types exist. So these classes don't compile and mods can't hook these constructors. Declare the delegates so constructor hooking works.

The partial static class SkippableSequence has an event whose add and remove accessors call HookEndpointManager.Add and Remove with hook_ctor as the generic argument. They pass the non-public instance parameterless constructor found by reflection. Nothing declares hook_ctor or the orig_ctor it should wrap, so the references fail to resolve. I need a hook_ctor delegate that takes an orig_ctor and the SkippableSequence instance, and an orig_ctor delegate that takes just the instance. Both return void. This matches the usual On-hook pattern of orig plus self.

I'm placing them as nested types of the same class so that an unqualified hook_ctor inside the accessors binds to them. I'm marking them EditorBrowsable(Never) to keep them out of IntelliSense, which matches the other hook types. The same gap exists in the other hook classes, such as BigBouncer, Roof and NonSlider, so each one gets the same pair of delegates. I'll also drop the unneeded Modding using in the EnemyWakeRegion file. A test should compile the project and check that attaching and detaching a handler on SkippableSequence's ctor event succeeds.